Now that more of the framework is written in C#, several kUtils helpers are awkward or impossible to use from it. The selection and quick sorts only accept a Boo ICallable comparer, so a C# method, lambda, Func, Comparison or a Boo callable held as a delegate cannot be passed. There is no simple typed way to join two arrays when either may be null; the bundle setup code needs this for the custom bundles. There is also no way to strip a leading http:// or https:// from an address. C# callers need all three without writing their own copies.

Today kUtils exposes SelectionSort and QuickSort only with an ICallable compareFunction, and the sort bodies call into that interface. A C# caller holding a delegate has nothing to pass. Array joining goes through RuntimeServices.AddArrays, which returns an untyped System.Array and is Boo runtime API that C# code would have to reach for directly. For URLs there are AddHttpProtocol and checks such as the file protocol test, but nothing removes a protocol.

For the sorts I want to leave the existing algorithms alone. I'll add overloads that take a System.Delegate and forward to the ICallable versions through a small private adapter whose Call runs DynamicInvoke with the argument array. Duplicating each sort for delegates would be easy to get out of step, and a Comparison<object>-only overload would rule out Boo callables and Funcs. Delegate covers all of them. A lambda or method group only converts to Delegate when it has a natural type, and the project probably builds with a C# version that supports this, since global using already appears elsewhere. Two things still need a look: how the sort bodies read the value Call returns, because the delegate's return must fit that, and that DynamicInvoke wraps comparer exceptions in TargetInvocationException. The delegate also has to take exactly the number of arguments the sorts pass.

For arrays I'll add a generic ArrayConcat that allocates the combined length and copies the first array, then the second at the end. A null on either side counts as empty, so two nulls give an empty array, not null. RenderPlayer's GetMenuAssetBundleContainers depends on this, because customBundleLoading may well be null. I'll also add a thin AddArrays wrapper with a params list of arrays so C# callers can keep existing Boo-style code without touching RuntimeServices.

RemoveProtocol trims the input and removes only a leading https or http prefix, taken from kConstants, leaving everything else as it is. The StartsWith match is case-sensitive, so an upper-case prefix stays. Tests should check that the delegate sorts give the same order as the ICallable path for the same comparison. They should cover ArrayConcat with null on either side, both sides, and neither side, keeping element order. For RemoveProtocol they should cover surrounding whitespace, addresses with no protocol, and a protocol appearing later in the string, which must stay.